The sushi test fixtures build the kitchen GUI's hover window through a separate helper in the rice-and-mat tests, and the cut tests reach into that class to call it on their own. This spreads one piece of scene setup across two fixtures, leaves the cut fixture dependent on another fixture's internals, and risks a second hover window that replaces the first. The hover window, with its sushi panels, the nigiri row and the maki rice icon, should be built once, as part of the shared kitchen setup, and nowhere else. Test behaviour should stay the same.

Today `SushiRiceAndMatTests` has an internal static `HoverWindow()` that builds an inactive "HoverWindow" GameObject under `GUIKitchen.Me`. It adds a `GUIHoverWindow` and reflects over that type's non-public instance fields whose type lives in `Sushi.GUI.Hovers`, or whose name is `toolWindow`. For each one it creates a widget, falling back to `GUIHoverTool` for abstract field types, and hides the widget and its list rows. It then gives the nigiri panel a single row, sets `defaultRiceIdForIcon` on every maki rice-and-nori section, wires `canvasGroup` and `canvasRect`, and activates the window. `KitchenAids()` calls this helper right after the photo mode and before the crosshair hider. `SushiCutTests` also calls it directly, after it assigns its tutorial hints and before `Activate()`.

The trouble is this second call. The hover window is kitchen-scene infrastructure, yet a separate fixture invokes a helper owned by another test class. If the cut fixture also goes through `KitchenAids()`, the window gets built twice: a second "HoverWindow" object ends up under the kitchen GUI, and `GUIKitchen.Me.hoverWindow` points at the later one. If the cut fixture does not go through `KitchenAids()`, it builds only part of the kitchen by hand. That needs a look, to confirm the cut tests do not actually depend on the hover window. Either way, it is probably cleaner to have a single owner.

I intend to fold the helper's body into `KitchenAids()` at the exact place where it is called now, and to delete the helper. The build order stays the same: photo mode, then the hover window, then the crosshair hider and the canvas scaler. So nothing downstream sees a different order. I'll merge the two comments into one that covers both the hover window and the crosshair.

I could keep the helper and only drop the call from the cut tests. But an internal static that nothing else should call would invite the same coupling again. Inlining it makes the hover window visibly part of the "what the scene holds beside the stands" setup that `KitchenAids()` already documents.

The other piece of work is removing `SushiRiceAndMatTests.HoverWindow()` from the `SushiCutTests` setup, because that reference would no longer compile. Before that, I'll check whether any cut test reads `GUIKitchen.Me.hoverWindow` or its panels. If one does, it needs a hover window from the shared kitchen setup rather than from its own call. There may be other callers of the helper in the suite, so I'll search for it. Edge cases worth keeping in mind:
- The reflection filter still has to match `nigiriStationHover` for the row assignment to succeed.
- The window must be inactive while the panels are added, so their components don't run setup early.
- The maki section loop searches inactive children, so it still reaches the hidden panels.

For tests, the existing rice-and-mat and cut suites should pass unchanged. A check worth pinning down: after `KitchenAids()` runs, `GUIKitchen.Me` has exactly one "HoverWindow" child, and `hoverWindow` refers to it. Its nigiri panel's `listElements` should hold a single row, and every maki rice-and-nori section should carry the seasoned cooked rinsed rice id. The cut fixture should leave the kitchen with no stray second hover window.